When fans of a grade are removed or adjusted, the dialogue system's Lua variables keep the old counts, so conversations and conditions that read the fan numbers go stale. Adjusting fans should keep the Lua-side per-grade and total counts in sync, as adding fans already does.

The adjust method adds its argument to the entry for fanGrade in _fansDataDic and floors the result at zero. It only does this when the grade already has an entry, and it never writes anything to DialogueLua. The comment says this outright. The comment in this method does not say whether AddFans mirrors its counts into Lua. So every removal through this path leaves the per-grade Lua variable and the total out of date until something else refreshes them. Dialogue checks on fan counts can then see numbers that no longer match the game state.

I want to mirror the two values AddFans mirrors: "Fans" + fanGrade and "AllFansCnt". I will set them inside the ContainsKey branch, after the clamp, so Lua gets the floored value and a missing grade still changes nothing. I compute the total with GetAllFansCnt and do not track a separate running sum, so it cannot drift. I will update the comment to match. A test should remove more fans than exist and check that the Lua per-grade value is 0 and AllFansCnt equals the summed dictionary.